Sectors that sit at the very top of the 32-bit address space are unusable in the NVM image model. When a sector's start address plus its size reaches 2^32, the end bound wraps around. Writes, reads, page-state and page-CRC queries then reject addresses that really lie inside the sector. Also, a sector that has been written still reports the state it had before the write, so callers cannot tell that it holds data. Range checks should work right up to the top of the address space, and a successful write should leave the sector reported as used.

Every range check in the sector class compares against `_address + _size`. Both operands are 32-bit unsigned, so the sum is computed as uint and wraps when the sector ends exactly at or beyond 2^32. For a sector whose end wraps to a small value, `addr >= _address + _size` is true for every in-range address. `Write(addr, data, pos)`, `Read`, `PageState` and `PageCrc` then all bail out with their out-of-range result. The first `Write` overload is partly covered already, because `addr + data.Length` mixes uint with int and becomes long. Its right-hand side is still a wrapped uint, though, so it fails the same way. `Read` has a second problem: `addr + length` is pure uint arithmetic and can wrap on its own, which can let the shortening step be skipped.

I widen the right-hand side of each comparison to long by casting `_address`. In `Read` I also widen `addr` so that neither sum wraps. I could instead compare against a precomputed last address, `_address + _size - 1`. But that changes every condition's shape, and it misbehaves for a zero size. The cast keeps each comparison readable and matches how the page and image classes are being fixed, so all three layers use one idiom. The shortening assignment `length = _address + _size - addr` can stay in uint. Once the guard is correct, the modular result is the right count even when the intermediate sum wraps.

Separately, `Write(addr, data)` returns true without touching `_nvmState`, so an erased sector keeps reporting erased after data goes in. I set it to `NvmState.Used` just before the success return. This also happens when the loop stops early, since the method already reports success in that case. The image class gets the matching treatment: its `Clear` marks the image erased, and its `Write` marks it used once a sector accepts bytes.

Tests should build a sector whose `_address + _size` equals 2^32. They should then check that a write to its last bytes succeeds, that `Read` starting near the end returns a shortened buffer, and that `PageState` and `PageCrc` give real page results rather than the out-of-range values. One more test should check that a sector reads as used after a successful write.